The project does not build because some files import namespaces that cannot be resolved. This file in the XF_FWUpdaterSOLNEREX.ChildUI namespace is one of them, pulling in PrisaRa and XF_FWUpdaterSOLNEREX sub-namespaces. Its imports should resolve so it compiles with the rest of the project again.

The file in XF_FWUpdaterSOLNEREX.ChildUI opens with imports of PrisaRa.Module, PrisaRa.Capability, XF_FWUpdaterSOLNEREX.UI, XF_FWUpdaterSOLNEREX.ChildViewModel, and the four ParentServices sub-namespaces (Services, Models, ViewModels, Views). A using directive that names an unknown namespace is a compile error in C#, so these lines alone probably keep the file from building. They probably refer to namespaces that are not defined in this solution. The same cleanup is going on elsewhere: other files are dropping unresolved usings and switching to `using static XF_CoreCommon.WCommon` plus aliases.

I delete those eight directives rather than adding empty namespace stubs to satisfy them. Stubs would only hide the mismatch. I keep Xamarin.Forms, XF_CoreShared, XF_CoreCommon and System.IO.Compression. I still need to check that the rest of the file uses no type from the removed namespaces. If it does, those types have to come from somewhere real. The test is simply that the project compiles.